The equip-load maximum reads Strength from the stats array as a bare index 3, and its comment says the same. The magic index hides what is being read and breaks quietly if the stat order changes. It should read Strength by name, as the other stat-indexing code is moving to do.

Max(int[] stats) computes the equip-load cap as EquipLoadBase plus Stats.Effective of stats[3] times EquipLoadPerStrength. Nothing at that point says that slot 3 is Strength. Only the doc comment mentions "stats[3]", and it doesn't name the stat either. Elsewhere, loops over 8 stats and 7 craft skills, and literals like 10 and 99, are being replaced with named counts and bounds. This line is the same kind of thing, so I'll index with (int)Stat.Strength and update the doc comment to match. I'm keeping a cast into the existing int[] rather than changing the signature or adding a Strength accessor, so callers stay untouched.

The behaviour must not change. That holds only if Stat.Strength has the value 3, and I should check the enum order against Stats.Names before relying on it. The comment's "at least four entries" stays true under that assumption. A test should pin Max for a known stats array, checking that only the Strength slot moves the result.